The column keys the site view models use to read cached item rows (item id, item URL, favourite flag) are today reached as per-instance members, each written as `this.Items_Col_…`. These names never vary per object or per site, and a new Yahoo! Shopping view model is joining the existing ones. The keys should become fixed, shared names that every site view model reads the same way, so none can drift. The cache lookups by id and by URL, URL retrieval, removal, the favourite check and the row lookup must keep working exactly as before.

In this view model, every place that touches the item cache goes through `itemlist` with a LINQ filter. The filter keeps only entries whose `Model` has exactly one row and compares a cell of row 0, picked by `this.Items_Col_ItemId` or `this.Items_Col_UrlItem`, with `Item_ItemId` or the `navigateurl` argument. The favourite check also runs `bool.Parse` on the `this.Items_Col_IsFavorite` cell. The URL getter, the `removeitem` override, the favourite check and the row lookup all work this way. The sibling site view model has the same calls in the same places.

The need is to turn these column keys into compile-time constants that are probably declared once on the shared base, much like the `protected const Items_Col_*` block the new search-list base control declares for its own columns. That still needs a check in the base class itself. C# will not let a constant be reached through `this.`. Once the members become const, every `this.Items_Col_…` reference stops compiling, so each one has to be written as a bare `Items_Col_…`. I could keep them as instance properties and only add the Yahoo model, but then each site can in theory return different keys for the same logical column. The new Yahoo view model would also have to copy that pattern. Constants make the single fixed name explicit.

This is a rename of how the names are reached, not of what they mean. The string values have to stay the same as the current ones, or every lookup would quietly miss. The behaviour around them is deliberately left alone. Only single-row models are candidates, only a single match counts, `bool.Parse` still throws on an empty or non-boolean favourite cell, and the fallback fetch still reads row 0 without checking the result. I only change how the key is reached. The same edit is needed in the sibling view model and in any other subclass or control that qualifies these names with `this.`. I also need to check that nothing overrides them in a derived class, because a const cannot be overridden.

A test should fill the cache with a one-row item and check four things: the URL getter returns the cached URL by `Item_ItemId`, the favourite check is true only when the URL matches and the flag is "True", the row lookup returns that same cached `DataRow`, and `removeitem` drops the entry. A second entry with a different row count should be ignored in every lookup, just as it is today.